The tile-spawning code in PathWayGenerator carries a redundant cast on every Instantiate call. The pathway, tower, volcano, beach and green placement sites all write `as GameObject` after Instantiate and then assign the result to a GameObject variable. Static analysis and the IDE flag these casts as unnecessary, which adds noise to warnings and makes the code look older than it is. The five spawn sites should read cleanly and stay consistent with each other. Tile placement, parenting and coordinate assignment must keep working exactly as before.

PathWayGenerator spawns replacement tiles in five places: the pathway tiles taken from the path walk, and the tower, volcano, beach and green tiles placed at their coordinate lists. Each site calls Instantiate with a prefab field, a position (either `curr2.tile.transform.position` or the position of a `GameObject.Find("hex_x_y")` lookup) and `Quaternion.identity`. It then casts the result with `as GameObject`, parents it to this object's transform, and writes the graph coordinates into the new object's HexBehavior.

The cast is left over from the old non-generic Instantiate, which returned a plain Object. The generic overload returns the same type as its argument. The prefab fields here are probably declared as GameObject, since nothing else in these blocks would make sense. If so, the call already resolves to the generic version and returns a GameObject, and `as GameObject` does nothing except trigger the redundant-cast warning.

The fix is to drop the cast at all five sites and change nothing else. I could rewrite the blocks to use `var`, or pull the five near-identical spawn blocks into a shared helper, since the code clearly invites that. Both would widen the change past what the warning asks for and would mix a behaviour-neutral cleanup with structural refactoring. Keeping the explicit `GameObject start` declaration also keeps the type visible at each site.

The edge case to check is the declared type of `pathway`, `tower`, `volcano`, `beach` and `green`. If any of them is typed as Object or as some component type, removing the cast would either fail to compile or change the inferred return type. I still need to look at the field declarations before relying on this. With `as`, a mismatched type silently became null and later blew up at `start.transform`. Without it, the compiler reports a mismatch up front, which is better. Runtime behaviour is otherwise identical: same prefab, same position, same rotation, same parenting, same x/y assignment. The existing comment about reading neighbour data before the original map tile is destroyed still holds, because the ordering around `hb` does not change.

No other file needs to change, since the cast's result is only used locally within each block. I will also search this file for any remaining `as GameObject` on Instantiate calls so the spawn sites end up consistent.

Tests mainly need to confirm that nothing moved. After generation, each path, tower, volcano, beach and green coordinate should hold a spawned tile parented under the generator. That tile's HexBehavior x and y should match the coordinate it was placed at. A successful compile is the main check that every prefab field really is a GameObject.